The console program crashes whenever someone types something that is not a number where it expects one: at the main menu, at the "how many students" prompt, or when entering a mark. An empty Enter does the same. One slip throws away every student entered so far. Bad input should be handled the way out-of-range numbers already are. The menu is simply shown again, a mark is asked for again, and the batch count returns to the menu. The existing tests should cover these cases.

Today every numeric prompt calls Conversions.ToInteger or Conversions.ToDouble straight on Console.ReadLine(), and nothing catches the failure. A stray letter or an empty line therefore throws InvalidCastException out of the main loop and ends the program. The comment above the menu read even says so. Out-of-range numbers are already handled gently. A menu value outside 1..6 falls through and the menu repeats. A mark outside 0..20 is asked for again. So the fix should make bad text behave like those cases rather than inventing new messages.

I catch InvalidCastException right at each conversion and pick the fallback that matches the nearby range check. For the menu, the catch is empty, so menu stays at 0 and the menu is shown again. For a mark, I continue inside the do loop so the same mark is prompted again, the same as for an out-of-range mark. For the student count, I break out of that case back to the menu. I don't switch to TryParse, because Conversions is used throughout and an empty line should count as bad input too. The marks loop in the batch-add path and the prompts in the modify path need the same treatment. I still need to go through those parts one by one.

The tests should pin down what the user sees. At the menu, "abc" and an empty line each show the menu once more. The start test goes from 3 menu displays to 5. When adding Bob, an "x" after the out-of-range 25 adds one more "Donner la note: 2:" prompt, so the count is 4 and the final list is unchanged. In batch add, "2","x" returns to the menu before the real batch. An empty mark for Bob is asked again, so the count is 4 there too. In the modify scenario, "abc" and "x" go into the choice and mark prompts, and the list stays the same.